The test classes each put the shipped databases and workbooks beside the test host's exe in their own way. Some back up and restore, some copy only when the file is missing, and one searches up the folder tree for source files. Tests can therefore start from stale or different copies. Every test class should start from fresh copies of the same shipped files, placed the same way.

Right now the options test in this file reads any existing Settings.mdb next to Application.StartupPath into a byte array. It then copies the shipped one from the test's base directory over it and, in Finally, writes the old bytes back or deletes the file. ChartTests does the same thing in its constructor and Dispose. AnalysisTests copies Settings.mdb, Faults.xls and EMS Macro.xla only when they are absent, so an earlier run can leave a modified copy behind. DatabaseTests walks upward from the base directory to find the source copies of its three databases. The backup and restore in particular can't keep state separate between classes: tests already run one at a time, and the next class overwrites the file anyway.

I'll put one shared routine in the assembly-level file. It overwrites all five shipped files (the three databases plus both workbooks) from the base directory. Each class calls it at the start, including the EMSUnit fixture, and I'll drop the restore code. For this test I still want to check that OK writes the globals to Settings.mdb. That check reads the copy that has just been placed, so it isn't affected.